Local variable names in the controller code don't describe what they hold. Examples are `myhData`, `_DE`, `bank` and `lstPropertyDetails` used for guarantor rows. This makes the code harder to read and maintain. Rename them to meaningful names and leave behaviour exactly unchanged.

In the deposit renewal retrieve method, the rows from `dt` go through `GeneralController.DataTableToList` into a list called `myhData`. Element 0 of that list becomes `objData`, which fills controls such as `txtBalance`. The name `myhData` says nothing about the contents. I'll rename it after the entity, `DRADEntity`, since the list holds `C13001_DepositRenewalAccountDetailsEntity` items.

This is purely a rename. The existing comment warns that an empty table throws at index 0, that the catch swallows it, and that true is still returned. That stays as it is, because fixing it would change behaviour and is out of scope for a naming cleanup. The same kind of renames belong in the sibling controllers, for example the freeze details list, the guarantor lists and the lease-out list. The only check needed is that each method still compiles and every reference to the old name is updated. No new test is needed beyond existing coverage of the retrieve methods.